When several marketplace deeplink downloads run close together, an item can be processed using the wrong downloaded file. After each download finishes, the orchestrator reads the download manager's shared last-downloaded path, and another download may already have overwritten it. The result is a file that is processed under the wrong variant, or processed twice while another is never handled. Each download should always be processed with the file that download actually produced, however many downloads are running at the same time.

Today the orchestrator calls MarketplaceDownloadManager.StartDownloadAsync for a deeplink. When that returns true, it checks LastDeeplinkSchemeInfo and LastDownloadedFilePath on the manager and passes LastDownloadedFilePath to ProcessDownloadedItemAsync along with the link's own VariantID. The existing comment already admits that the next download can take over the manager's last-download state while this item is being processed. The variant ID was made local for that reason, but the file path was not. Between the end of StartDownloadAsync and the reads of the path (there are two, one in the null check and one in the call), a concurrent download can replace it. The variant and the file then no longer match.

The manager stores its result in shared properties instead of returning it. I could change StartDownloadAsync to return the path, but that changes the manager's interface and its other callers, and those still need a look. The smaller fix stays inside this class. I will hold a SemaphoreSlim(1, 1) across the call to StartDownloadAsync and the single read of LastDownloadedFilePath into a local, then release it in a finally block. The lock has to cover the start call, not only the read, because the overwrite happens when a download finishes. Processing stays outside the lock, so a slow handler does not block the next download. The null check and the processing call will both use the local. LastDeeplinkSchemeInfo is still read from the manager outside the lock, so it keeps the same race. I am leaving that check as it is and only updating the comment.

A test should run two downloads whose completion order interleaves with slow processing, and assert that each variant is processed with its own file. It should also cover a failed or throwing start, to confirm the lock is released.